The account tests repeat the same UI step sequences in many places: replying to and performing the login, opening the player info from the city's castle button, getting to the settings, typing and sending a sign, opening and filling the change-password form, and opening and filling the register form. The copies have already drifted. Some wait a few frames before tapping settings and some don't, which makes those tests timing-sensitive. Each of these flows should be written once and reused, so every test drives the UI the same way and is shorter to read.

Today almost every test in AccountTests spells out its UI steps inline through s.Do calls. The login-with-a-custom-reply pair (s.Reply("ACTION_LOGIN", login.ToJsonString()) then s.Login()) shows up in many tests. So does "button OpenCastleFrameMsg" followed by "frames 5". The settings path, the sign change, the change-password form with its three typed fields, and the register screen reached through s.Start, the QuickLoginFrame wait, OpenAccountLogin and UserRegMsg are each written out two or more times.

The copies are not identical, and that is the real trouble. One test taps OpenCastleFrameMsg and then SettingMsg straight away, without frames in between. Another does the same but waits after. A third waits between them. A test that taps SettingMsg before the player info frame has settled depends on timing. The same flow written several ways also makes it hard to tell whether a difference is deliberate.

My plan is to add small static helpers next to the existing AccountLogin helper, each with a one-line comment in the file's existing style. One does the login with a given reply. One opens the player info. One opens settings and is built on top of the player info helper, so it always waits five frames after the castle button and again after SettingMsg. One types a sign and closes the player info so the sign is sent. One opens the change-password screen from the quick login, one fills and submits that form, one opens the register screen from a fresh start, and one fills and submits the register form. I keep these as plain static methods taking the Session rather than adding anything to Session itself, because these flows are specific to this test class. I also leave steps that are interleaved with test-specific replies inline. For example, the test that types "Hello all" sets a ChangeSign reply in the middle of the flow, so it keeps its own steps.

Some edge cases need care. The change-password retry test currently retypes only OldPassword and PasswordRepeat, and relies on Password still holding "secret2" from the first attempt. With the form helper it types all three fields, "secret1", "secret2", "secret3", which puts the same values in the form and keeps the assertions on the text_303 message and the absent ACTION_EDIT_PASSWORD meaningful. The register tests still tap RegisterAccount with empty fields before filling them. That tap stays inline, since it is the point of those tests, and only the opening and filling move into helpers. The newbie guide tests pass GuideLogin's node directly to the login helper instead of serialising it at the call site, and the helper serialises it the same way.

The only intended behaviour change is the extra frame waits that OpenSettings brings to tests that lacked them. That should only make them steadier. All of those tests except the level-up one still wait with Session.Until on the settings contents, so the extra frames should not hide anything those tests check.

No assertions change. Each test should still pin down what it did before: the sent actions and their counts, the toasts, the dialogs, which frames are open, and the active game state. After the rewrite I will run the whole class to confirm the helpers reproduce each flow. I will pay the most attention to the settings and language tests, where the waits now differ.